This file imports the logging namespaces (Wellezo.Poker.Unity.Logging, Wellezo.Casino.Unity.Logging) and Wellezo.Poker.Unity.Tracking, the last one twice. The file should build cleanly without leaning on these namespaces, which are probably being retired as logging and tracking move elsewhere.

The file's using block pulls in Wellezo.Poker.Unity.Logging and Wellezo.Casino.Unity.Logging, and it lists Wellezo.Poker.Unity.Tracking twice, which the compiler reports as a duplicate. Nothing in this file probably needs these namespaces. Logging elsewhere goes through Singleton<Log>, and the tracking the file uses should come from Wellezo.Casino.Tracking.ZTrack, which stays imported. Another file drops the same two logging imports, so this is part of one cleanup. I am removing the stale directives rather than adding aliases or compatibility shims. If those namespaces are going away, any reference to them is a build break waiting to happen.

The risk in removing usings is that a simple type name in the body now resolves to something different, or to nothing. I still need to check that every Log, tracker and UI type the file uses resolves through the imports that remain, like Wellezo.Casino.Utility and the ZTrack namespaces. The test is a clean compile of this file and its sibling, with no new unresolved or ambiguous type errors.